When an XmlDocument that already carries its own XML declaration (for example one saying encoding iso-8859-1) is posted over HTTP, the body should contain a single declaration whose encoding matches what the poster actually sends. A stale or duplicated declaration can make receivers reject the post or decode it wrongly.

The serializer creates an XmlTextWriter with pEncoding and calls WriteStartDocument, so the writer emits a declaration naming that encoding, which has to match the charset in ContentType. It then calls pDoc.WriteTo, which also writes the document's own XmlDeclaration node if the document has one. A document loaded from text with an iso-8859-1 declaration therefore brings a second declaration that names the wrong encoding. The writer probably throws or emits malformed output at that point. I can skip the declaration node by walking pDoc.ChildNodes and writing every node except XmlDeclaration. The other route would be to drop WriteStartDocument and keep the document's declaration, but then the encoding attribute could disagree with the bytes and the ContentType, so I keep the writer's declaration. Comments, processing instructions and the root element are still written as before.

In the test, MakePost gets an iso-8859-1 declaration. The HTTP test checks that the body starts with the utf-8 declaration and still contains the item element.